When every feature group or every server group is charted at once, each item's chart is wrong. Filters and group keys from earlier items leak into later ones. The issued-licence line uses the common group filter or the wrong row count instead of the item being drawn. Borrow points get misaligned dates. Renaming "<Unassigned>" for display also changes the caller's list and the keys sent to the service. Each item's chart, in both the line and area forms and in the all-items and per-item views, should reflect only that item's data and its own group licence limit.

Each loop over arrAppName reuses one objDataContract across passes. The comment claims the contract is reset to the common filters every pass, but only some fields are reassigned. Anything set on an earlier item, or set later in the pass, carries into the next service call. In the Group tab it is worse. After the data call, the code writes strAppGroup and strServGroup back onto the contract, and the FeatureServer branch writes strAppGroup. When strAllName is "Feature Groups" or "Server Groups", that overwrites the current item's key with the common filter.

The group licence lookup has the same fault. GetAppGroupMaxLic and GetServGroupMaxLic always get strAppGroup or strServGroup. When the dimension being iterated is the groups themselves, the limit should belong to the group being drawn. So when strAllName names that dimension, I pass the current arrAppName entry: iGraphLoop in the two all-items loops, iDummy in the per-item tab loop.

To make the reset true, I build a fresh localhost.DataContractFlex at the top of each pass. A fresh object loses the time frame, so I set StartTimeFrame and EndTimeFrame from arrTimeFrame before the common filters are applied. I prefer this to clearing fields one by one, which would break again whenever a field is added to the contract. Then I guard the group write-backs with strAllName, so AppGroup is left alone for "Feature Groups" and ServerGroup for "Server Groups". Both guards are needed in the Group branch and the FeatureServer guard in its branch, at each of the four places.

The issued-line plotting has several problems. In the Group tab, the flat issued line loops over Tables[1].Rows.Count. That count has nothing to do with the number of data points. The loop body probably takes its dates from the data rows, so I bound it by Tables[0].Rows.Count and keep the value from Tables[1].Rows[0] or iMaxGrpLicCount. In the per-item area chart for other tabs, the issued value comes from Tables[1].Rows[0] rather than from each row, so I read MaxLic from Tables[0].Rows[j] and fix the comment. In both per-item charts, the borrow series adds a Y value only when Linger is non-empty, yet it adds an X value for every row. The two lists drift apart and points land on the wrong dates. The X value belongs inside the same Linger check.

The "<Unassigned>" rename writes into arrDescription, which is the DataObject list itself. That changes the caller's data and the keys used for later service calls. I copy it into a new ArrayList right before each rename. Later iterations keep working on the copy, which is harmless because each entry is only renamed once.

Edge cases to check are an item with no Table-1 rows, rows with blank Linger, and iMaxGrpLicCount coming back zero so the fallback applies. A test should chart all feature groups and all server groups. Each chart's data request should carry only its own group key and the selected time frame. The issued line should equal that group's limit with one point per data row. Borrow X and Y counts should match when some Linger values are blank. The caller's description list should still contain "<Unassigned>" afterwards.